The form's private helper that creates a top-level menu entry is called Menu. That is the same name as a member the form inherits from the Windows Forms Form class. The clash probably causes a member-hiding compiler warning, and it makes the code misleading: a reader seeing Menu(...) can easily mistake it for the form's own menu property. The helper should get a distinct, descriptive name. The menu bar must look and behave exactly as it does now, with the same Fee, Reports, Inventory and Payroll entries.

Today the constructor builds the menu bar by calling a private method Menu(string text). It creates a ToolStripMenuItem with the given text, adds it to menu.Items, and returns it so the Add calls can hang sub-items under it. This happens four times, for "&Fee", "&Reports", "&Inventory" and "&Payroll". The logic is fine. The problem is the name: Form already exposes an inherited Menu member, so a method with that name probably hides it and triggers a warning. It also muddies what Menu means inside this class, next to the menu field and MainMenuStrip.

I am renaming the method to TopMenu. The name says what it does: it makes a top-level strip entry, unlike Add, which makes child items. Suppressing the warning with the new modifier would keep the confusing overlap, so I am not doing that. Folding the four calls into inline code would repeat the create-and-add pair each time, so I am not doing that either. The method body stays as it is. Only the declaration and the four call sites change. I still need to search the rest of the class for any other call to Menu(...) meant for this helper, so none is left pointing at the inherited member by accident.

Runtime behaviour should be identical. A test, or a quick manual check, should confirm that the strip still has the four top-level items with the same texts and mnemonics in the same order. Each should carry the same sub-items as before, for example "Edit Fee Slip" under Fee and "Edit Pay Slip" under Payroll. The build should also no longer report the hiding warning.